The Fly Solo setup dialog has several problems. If the pilot keeps the default microphone or output, reopening the dialog selects the first real device instead, because the saved "no choice" value reads back as device 0. Key/HOTAS binding capture and the radio status line respond only every few seconds, so binding feels broken. The cockpit is prepared with the callsign typed in the dialog rather than the saved game setting. The dialog form is also never disposed after it closes. Saved choices should round-trip exactly, capture should feel immediate, and the form should be released.

The dialog builds two lists, mics and outputs, and puts a placeholder at position 0 for "use the default device". That placeholder is the integer 0. For microphones the loop then adds every real index i and i+1000; for outputs it adds every real index i. On save, selection 0 is written as null and any other selection as the list entry at that position. On load, selectedMic and selectedOutput come from Convert.ToInt32(old["mic"]) or old["output"], falling back to 0 when the key is missing. Convert.ToInt32 turns null into 0, and 0 is also the first real device. A saved default therefore reads back as real device 0. The value is probably mapped back to a combo position by searching the list, and that search would land on either entry depending on order.

The fix I want is a sentinel that no real device can have: -1 for both placeholders. Loading should treat a missing key and a null value the same way and map both to -1. I am not changing the save side. Selection 0 still becomes null and anything else still becomes the list entry, so existing files keep loading. The only difference is that a null now comes back as "default" instead of device 0. I prefer this to storing -1 in the file, because the other setup code also writes null for an unchosen mic or output. That code stays as it is.

The timer drives two things: binding capture, which polls SoloButtons while binding is set, and the radio status refresh, which runs when ticks%10==0 and flySolo is on. At an Interval of 5000, a key press can wait up to five seconds before it is seen. Capture compares the current buttons against previouslyDown, so a short press between polls can be missed entirely. The status refresh then runs only once every fifty seconds. Setting the interval to 100 makes capture respond at once and puts the status read at about one second, which is a reasonable rate. I am keeping the modulo as it is. The read already catches IOException and ArgumentException, so reading more often should not add new failure paths, though a half-written state file will now be read more often.

The start handler passes game.Text.Trim() to PrepareSoloCockpit. That same textbox is saved as callsign, so the cockpit gets the pilot's callsign where it expects the game setting. The value that belongs there is the stored "game" entry, which the other setup path writes into config. Here I read it from old when the key exists and pass an empty string otherwise. Whether PrepareSoloCockpit handles an empty value well still needs a look.

The form is created inside the method and shown modally, and nothing disposes it. A modal form is not disposed on close, so its controls, images and timer would linger after each use. Wrapping ShowDialog in a using releases them when the dialog returns. I should also check whether the timer needs stopping explicitly, since it is not obviously parented to the form.

A test should save with the default mic and output, reopen, and see the default selected. It should save with device 0, reopen, and see device 0 selected. A null value or a missing key should both load as default. A binding press should register within about a tenth of a second. PrepareSoloCockpit should receive the saved game value, not the callsign.